Looking up a virtual item's balance fails whenever the stored user progress has no virtual item balance entry at all, for example when the progress is partial or incomplete. The lookup should treat a missing balance entry as holding no items, so callers get a zero balance and no exception.

The balance lookup turns the item type into a string key. It then indexes mCrucialUserProgress with kUserVirtualItemBalanceKey directly. The existing comment says this depends on the constructor and the sync paths always keeping that key present. If the key is absent, indexing a Dictionary throws a KeyNotFoundException, so the method fails before it reaches the null-coalescing fallback. That fallback already swaps a null or non-dictionary value for an empty dictionary.

The narrowest fix is to check ContainsKey before indexing and yield null when the key is missing. The existing fallback then turns that into an empty dictionary, sourceValue stays 0, and a missing entry behaves the same as an entry of the wrong type. TryGetValue would do the same with one lookup, but keeping the ternary leaves the surrounding fallback logic unchanged. The redundant self-assignment inside the ternary should be harmless, though it reads oddly. I'll leave the constructor and sync paths alone; they probably still need a look to see why the key goes missing. A test should remove the balance key, query any item type, and expect 0 with no exception. A second test should confirm that an existing balance is still returned.